The test host builds the achievement and daily-gift screens in a way that does not match the real layout. Achievement rows keep showing their progress icon and text after a reward is received, even when rows are reused as the list re-sorts. The daily-gift ball and song previews sit in the window as hidden objects, so the copies placed on each day do not show. The host should mirror the real hierarchy so tests can check both.

Right now each achievement row gets its progress icon and text as siblings of the status icon, directly under the row. Whatever hides the status icon for a received achievement leaves the progress widgets alone, so a received row can still show progress. This is most visible when rows are reused as the list re-sorts. I will parent the progress icon and text under the status icon instead. Hiding the status icon then hides progress with it, with no new game-side hiding. A test should claim a reward, then check that every `AchievementItem` whose status is RECEIVED has `progressText` inactive in the hierarchy.

For the daily gift, `ballPreview` and `songPreview` are built as children of the window and passed `false`, which probably leaves them inactive. The game probably instantiates these previews into day slots, so a clone of an inactive scene object stays hidden and sits under the wrong parent. I will build them as assets through `Make.Asset` with a factory. The ball gets an Image and an Effect particle child, and the song gets an Effect child and a Text. This way they exist as templates and not as live window children. I still need to check how the game instantiates them. Tests should check that a `BallPreview(Clone)` under the first day is active in the hierarchy. They should also find the `Day5/SongPreview/Text` value "Rainy Road" after claiming.